In events mode, an event whose message contains a double quote or a backslash (for example a Windows path) produces generated event classes that don't compile or that carry the wrong text. Such messages should come out as valid C# literals that keep the message exactly as written.

The /events run turns each event's message from Events.xml into C# string literals in events/RcmEvents.cs. It probably copies the message text into them without escaping, so a quote ends the literal early and a backslash becomes an escape sequence. The message goes into two kinds of literal, and each needs its own escaping. In the verbatim @"..." literal passed to the event, quotes must be doubled and backslashes left alone. In the regular "..." literal assigned elsewhere, quotes become \" and backslashes become \\. One shared escape helper would be wrong for one of the two, so I'll escape each by its own rule where it is emitted. I still need to check whether other fields, such as parameter descriptions, go into literals the same way.

For the test, I'll edit the fixture's "Job failed." message to include both a quoted word and C:\jobs, then assert both forms exactly as they should appear. That includes the trailing space the regular literal gets before its closing quote, which the current output probably already adds.